Tapping the payment or tools tab in the detail profile screen more than once, or switching between tabs quickly, leaves earlier data fetches running. Duplicate requests race each other and can overwrite the list. A new tap should cancel any fetch of the same kind still in flight.

Right now the tab handlers call StopCoroutine(DoGetPayment()) and then StartCoroutine(DoGetPayment()), and do the same for DoGetTools. Each call to DoGetPayment() builds a new IEnumerator. The stop call hands Unity an enumerator that was never started, so it matches nothing, and the fetch that is already running keeps going. Every tap only adds another coroutine. I am switching both handlers to the string overloads, StopCoroutine("DoGetPayment") and StartCoroutine("DoGetPayment"). Unity finds coroutines by method name, so a stop by name ends the earlier run. Another option is to keep the returned Coroutine in a field and stop that, but it adds a field per fetch. The by-name form is the least change, and the same pattern is going into MessageDetail, EventController and FriendInvitation.

The catch with string names is that they must match exactly and the method can take at most one parameter. Both methods meet that. A rename would break it silently, so a test should tap a tab twice and check that only one fetch completes and fills the list. Any other call site that still stops a fresh enumerator probably needs a look too.